The POS and sales entities declare several properties with the wrong types, so the data they should carry does not fit them. The split-payment tenders on a sale are held as a plain string when a sale is paid by several tenders. The selected payment is held as a collection when it is a single value. An image's data is a single byte. The drawer entity has the same problem with its tender lists. A cash POS sale needs its tenders as real tender records so that it can be posted, settled and counted in the drawer session.

In this entities file, SalesHelperEntity-style classes expose SplitPaymentTenderTypeEntities as a string, while SelectedPayment is an ObservableCollection<TenderTypesEntity>. The two types look swapped. The name SplitPaymentTenderTypeEntities says it is a collection of tender entities, each with a name and an amount. SelectedPayment sits next to SelectedPaymentIndex, which is a string, so it reads as a scalar. The image entity's ImageData is a byte, which cannot hold image bytes at all. It must be byte[]. Because these are simple Set-backed properties, the fix is just to correct the field and property types together. No conversion layer is needed.

I could have kept a string and serialized the tenders into it. But the POS service wants to go through each tender, with its name and MethodAmount, and post each one to its tender's GL account. A typed ObservableCollection<TenderTypesEntity> fits that use, and it binds in the UI the same way the other collections in these entities do. In the drawer entity in the PointOfSale namespace, TenderTypesEntities becomes a collection of POSDrsSplitPmtEntity and pOSDrTenderTypesEntityList becomes a List<POSDrTenderTypesEntity>, following the same reasoning.

Anything that assigned or read these properties as their old types will stop compiling. That includes the POS dashboard, the view models and the data access that fills ImageData. Those places still need a look. A null SplitPaymentTenderTypeEntities has to be handled by consumers. A test should build a cash sale: $30 total, one Cash tender of $40 and $10 change. After ProcessInvoice, it should check that the till cash account holds 30 and debtors hold 0. It should also check that the customer transaction is settled and that the drawer session balance reflects the cash.